The per-collector cash receipt journal (design 2) does not attribute collections to collectors correctly. It looks for a collector on the transaction itself and a single collector-name column. Collectors are actually linked to transactions through a separate association, and their names are stored as first name and surname. Totals should be grouped by the linked collector and shown under the collector's full name.

This report is also opened from more than one menu item. Its window and report title should show whichever caption that menu item gives it.

Right now FillReport selects co.collector_name, joins collector on t.idcollector, and groups by t.idcollector. The rest of the reporting code, including the new daily cash position form, links a transaction to its collector through tran_collector and builds the name from co.firstname and co.surname. This query is probably reading columns that no longer carry the data, so names and totals come out wrong or the query fails. I'll use the same pattern: LEFT JOIN tran_collector on idtran, then collector on tc.idcollector, group by tc.idcollector, and keep the IFNULL fallback to '(No Collector)'. The existing date, posted-status and OR filters stay as they are.

There are some edge cases. Receipts with no tran_collector row have a NULL tc.idcollector, so they group into one '(No Collector)' row, which is what I want. CONCAT returns NULL if either name part is NULL, so such a collector would also appear as '(No Collector)'. That matches the daily cash position report, but it is worth knowing. If a transaction can have more than one tran_collector row, its debit lines would be counted once per collector. I still need to check whether that can happen.

For the caption, I'll add a public ReportCaption field, as the cash receipt journal form does. MDIParent1 sets it for menu items that share a mode with another. Load applies it after the existing mode handling and then refreshes LabelTitle, so an empty caption leaves the current title alone. A test should check three things: an OR linked to a collector is totalled under "firstname surname", an unlinked OR goes to the '(No Collector)' row, and a non-empty ReportCaption replaces both the form text and LabelTitle.